When two cars on the same team use the Solid Door prop with overlapping durations, the team's door goes back to normal as soon as the first one runs out, even though a team mate's prop is still active. The door should stay solid until the last active Solid Door on that team has expired, and each team's door should be handled independently. While in this area, the nested conditional expressions in the match setup and car spawning code should be written as plain branches so they are easier to read, with no change in behaviour.

Today each Solid Door activation in CarProps checks whether the team's door trigger is inactive. If it is, the code first calls ChangeDoorToNormal and then ChangeDoorToSolid. When the hold ends, it calls ChangeDoorToNormal without any condition. Nothing tracks how many activations are still running. So the first expiry restores the door while a team mate's prop still has time left. The old comment explains the normal-then-solid step: the doors share one saved layer. Turning an already solid door solid again would save the wrong layer.

I'll keep a per-team count of active gates on CarManager, as an int array indexed by TeamColor. CarManager already owns the pitch and the car list, and it probably lives for exactly one match, so the count starts at zero each match without extra reset code. A static field would be simpler to reach, but it could carry a stale count into the next scene. On activation, only the transition from zero calls ChangeDoorToSolid. That also avoids the double-solid layer problem, so the normal-then-solid workaround goes. On expiry, only the decrement back to zero calls ChangeDoorToNormal. One open question needs a look: the Hold coroutine might never finish, for example if the car is disabled mid-hold. The count would then stay above zero and the door would stay solid.

The other edits in CarManager only change form. The round lookup still picks match 0 below state 3, 4 below state 6, and 6 otherwise. The team mates' car choice now tests color == TeamColor.Blue instead of i < 3. That is equivalent because color is derived from that same test. A test should cover two overlapping Solid Doors on one team keeping the door solid until the later one ends. It should also cover red and blue counts staying independent.